The player-data accessors are being renamed and consolidated, but the equipment-change handler still calls the old names for looking up a fight-equipment slot, fetching a bag item by slot, and recounting equipment. It needs to use the current accessors. When the server confirms an equipment change, heroes' equipment and the equipment counts must still update exactly as they do today.

Right now the handler walks each HeroEquipOpera in the response. It casts iFormIdx to FIGHT_EQUIP_INDEX and gets the FightEquipment through GetIndexEquip. For each operation it fetches the bag item with GetBackpackEquipByIndex(iEquipSlot) cast to EquipmentBase, then calls SetEquipment(equipType, item, true, true). After the loop it recounts once through GetAllHeroEquipNode().CalculateAllEquipCount() and then notifies with iResult. The player-data API is moving to one naming scheme. Sibling handlers are switching to GetItemBySlotId for slot lookups in the same way. So I swap in GetFightEquipment, GetItemBySlotId and UpdateEquipListFromBag. I am not adding wrappers that keep the old names alive.

The structure has to stay as it is. A null equipInfo still skips its entry. The as-cast can still pass null into SetEquipment. The recount still runs once after all entries and not once per change, which the comment states. What I still need to check is whether UpdateEquipListFromBag really does the same recount as CalculateAllEquipCount, and whether GetItemBySlotId resolves bag slots the way the old backpack lookup did. A test should send a response with several entries, including one with an unknown form index. It should check that each valid slot gets its equipment, that the counts are recomputed once, and that Notify fires with the server result.